Several HTTP handlers in the ObmeTo namespace set response status codes as bare integers, such as 405 for non-POST requests and 500 after a failure. Readers have to decode those numbers. The handlers should state the intended status by name so each branch is self-describing, and the responses clients receive must stay exactly the same.

In this handler, a request whose method is not POST gets StatusCode set to 405 with an Allow: POST header, then returns. The catch block wraps the failure in CustomException, raises it through ErrorSignal, and sets StatusCode to 500. Both are literal numbers. The same pattern appears in the sibling handlers, so I am changing them together rather than leaving the code base mixed. I will use the framework's HttpStatusCode enum, cast to int, because StatusCode takes an int. That needs a System.Net using in each file that does not already have one. A couple of the handlers only touch the 500 path, and whether they already import System.Net still needs a look. I am not adding a project-local constants class, because the enum already exists and every .NET reader knows it.

The cast values are 405 and 500, so behaviour does not change: same status, same Allow header, and still no body after a failure. A test should send a GET and check for 405 with Allow: POST. It should also force an exception and check for 500.